Under Mono, where the tests run, reading and writing the product's INI-style settings files fails when the file name is built with Windows backslashes, as the product's data paths are. The same calls should work on both platforms so the settings code can be tested off Windows.

The read path hands lpFileName straight to MemoryMappedFile.CreateFromFile with FileMode.Open. Paths in the product are built Windows-style, for example the data folder plus @"\UserData" plus the SID. On Mono, resolving a full path translates the backslashes, but the memory-mapped file API does not, so the open fails on a file that exists. The write branch has the same problem when it calls File.Exists and then writes. Replacing backslashes by hand throughout would spread platform logic, so I pass lpFileName through Path.GetFullPath once, at the top of each branch. On Windows that only makes a relative name absolute.

GetFullPath can throw on a malformed name. In the read path it already sits inside the existing try, which probably handles it. In the write branch I wrap it so the function returns false, which matches its bool failure result. Tests should pin down a round trip: write a value to a backslash-built path under the temp data folder, then read it back on Mono.